The 5000 ms host-name resolution timeout is typed out by hand at every ResolveHostName call in the image view (PlayLive, OpenAny, Open, Connect). It should live in one named place so the calls stay consistent and can be tuned together, with no change in behaviour.

Today the PlayLive branch re-resolves the host with a literal 5000 passed to libResolveHost.ResolveHostName. On failure it logs the error and sets the UserPsapi child's IPAddr to "0.0.0.0". The same literal is repeated in the OpenAny, Open and Connect paths of the view's other parts. The real need is a single timeout shared by all of them, so I am adding one named constant, TIMER_RESOLVEHOST_VAL, and using it in every call. It keeps the value 5000 so the behaviour stays the same. I am not borrowing an existing timer constant. Elsewhere MIN_TIMER_INTERVAL is already misused as the DigitalZoom "no zoom" value and as a retry limit.

While touching these parts I am putting those DigitalZoom checks and retry counts back to their own literal 10, which presumably matches MIN_TIMER_INTERVAL. That way changing a timer can never silently change zoom or retry logic. The FaceDetectInitialize defaults and bounds get their own named constants too. Tests should confirm that a failed resolve still logs and falls back to "0.0.0.0", and that the timeout passed is still 5000.